The method that builds a text description of a GameObject looks up its Text and Image components several times each. Each component should be fetched once and reused. The output string must stay exactly the same, since it is used to describe the scene.

Right now the tail of the description method calls g.GetComponent<Text>() once for the null check and again to read .text. It calls g.GetComponent<Image>() three times: once for the check, then for sprite?.name, then for color. The result is correct but does redundant lookups and is noisy to read. I want each component fetched once into a local and that local used in the interpolated string. C# pattern matching (is Text texto, is Image imagem) does this inline without separate declarations. The appended fragments must stay unchanged: ", texto \"...\"" and ", imagem <sprite name> <color>", with the null-conditional on sprite kept.

One edge case needs a look. Unity overloads == for its objects, and a type pattern skips that overload. In the editor, GetComponent for a missing component can probably return a "fake null" object, which the pattern would accept. I should confirm that GameObjects without Text or Image still produce no extra fragment. A test should compare the description strings for objects with a Text, with an Image that has and lacks a sprite, and with neither, before and after the change.